The setters for Identify, ObtainedDhcpAddress, ObtainedDhcpV6Address and LciInProgress in the LXI dynamic-data wrapper use local names that hide what they hold. The result of the native read is called "refreshAttempt", though nothing is refreshed. The boolean that comes from that read is called "checker", though it checks nothing. Readers have to trace each native call to see that one is a status code and the other is the current stored value. The locals should be renamed so that each setter's read-compare-write sequence is clear at a glance. Behaviour must stay exactly the same.

Each of the four setters follows the same sequence. It declares two ints, dataValue and refreshAttempt. It calls the matching NativeMethods.LxiDynamicDataGet* function with dataValue as an out parameter and stores the returned status in refreshAttempt. It turns dataValue into a bool called checker by comparing it with NativeMethods.NativeTrue. Only when refreshAttempt equals LxiDataResult.Success, and checker differs from the incoming value, does it go on to the native write and the change notification. The logic is fine. The names are the problem: "refreshAttempt" suggests the code tries to refresh something, and "checker" gives no hint that it is the value currently held natively.

I'll rename refreshAttempt to readResult, because it is the result code of a read. I'll rename checker to currentValue, because it is the present native state that gets compared with the requested value. The comments already talk about a "read-compare-write-notify sequence", and these names match that wording. I considered pulling the repeated sequence into a shared helper that takes the getter and setter delegates. That would be a bigger change, and it would have to deal with the internal setter on LciInProgress and with notifications that may differ per property. A rename keeps the risk close to zero and still fixes the readability problem.

The rename has to be applied the same way in all four setters. Each setter declares, assigns and reads both locals, so every occurrence needs to change or the code won't compile. Nothing else is affected. These are locals, and the comments don't mention the old names, so they stay as they are. Other properties in the file may follow the same pattern with the same names, and that still needs a look. I'll keep the order unchanged: currentValue is still computed from dataValue before the success check. On a failed read that bool may be meaningless, but it is never used, which is what happens today as well.

There are no new edge cases, because no condition changes. The comparison is still against NativeMethods.NativeTrue. The gate is still the Success result, and the write still happens only when the value actually changes.

Tests should confirm that behaviour is unchanged. Setting a property to the value it already holds should cause no native write and no notification. Setting a different value should cause one write, followed by a notification. A failed native read should leave the value untouched and send no notification. The existing tests for these properties, if there are any, should pass without changes.